The data-access classes log each insert, update and delete through a bare `Database.Add(...)` call. In files that also see the `RalveLia.Data.Db` namespaces, the name `Database` is ambiguous or resolves to the wrong thing. Every logging call should unambiguously reach the audit logger in `RalveLia.Data.Logs`, so that the project builds cleanly and every database write is still recorded.

Each DbUpdate and DbDelete here runs its command, calls `AcceptChanges`, and then calls `Database.Add` with the type name and the command. The insert calls it right after running its command, before `AcceptChanges`, and again with `fieldHistoryId` once the identity query has run. These calls rely on `using RalveLia.Data.Logs` to resolve `Database`. Code under `RalveLia.Data.Db` probably has a `Database` of its own. Some sibling files bring that namespace in, or alias it as `Farm`, so the short name probably becomes ambiguous. I could juggle the using directives in each file. It is more robust to write `Logs.Database.Add` at every call site. Inside the `RalveLia.Data.*` namespaces, `Logs` resolves to `RalveLia.Data.Logs`, whatever else is imported.

I will apply the same qualification across the Cattle, Sheep, Stock, Nvz and Land classes. Where it is natural, I will drop now-unused usings and qualify other ambiguous names such as `Enums.EventType`. The arguments, and the order of logging relative to `AcceptChanges`, stay exactly as they are. The main check is that the solution compiles. A test should confirm that an insert, an update and a delete each still produce their log entries, including the second insert entry that carries the new identity.